The table service code no longer builds against the rest of the project. Its log calls use a severity type the logging component does not accept. It compares the APR test status and the detector orientation against enums that don't resolve. It calls several protocol and service methods with argument lists that don't match their signatures. Please bring this file in line with the project's current logging, protocol and status conventions so it compiles again. Runtime behaviour must stay the same: the same messages logged as errors, the same APR state checks, and the same orientation answers sent to the process manager.

Right now the file logs every failure with `LogLevel.Error`. That covers the APR refresh abort, the mover-status NOK answers, the startup sequence failure and the catch blocks in `setGridPosition`, `setDynamicAnticollision`, `centerPanel`, `setTouchScreenCommands`, `setCommandsPositionEvent` and `startUROExam`. The sibling table service files have the same problem with other severity types: `Logs.LogLevel.ERROR`, `(int)Importance.High` and `(int)LogType.ERROR`. That makes me think `addLogEntry` now takes an `EventTypes` value. I'll pass `EventTypes.error` everywhere here, since every call in this file is already an error-level message and the meaning doesn't change.

The APR status checks compare `myAPRTestStatus` against `APRTestStatus.NOT_INITIALIZED` and `APRTestStatus.AUTOLEARN`. That enum doesn't resolve, and the field is probably a plain integer. The comments tie the move-press simulation and `stopAPRTest` to the NOT_INITIALIZED state, and the joystick forwarding in `setCommandsPositionEvent` to AUTOLEARN. I'll compare against 0 and 1, assuming that is the order those states have always had. Before settling on this I want to confirm the numbering where `myAPRTestStatus` is assigned. A wrong guess would quietly swap when moves are simulated and when joystick positions are forwarded.

The detector orientation handler compares against `DetectorInformation.orientationValue.HORIZONTAL` and `VERTICAL`. The orientation values in use seem to be `BELVEVEXProtocol.DetectorOrientationData`, so Landscape should map to the horizontal answer and Portrait to the vertical one. The point of the mapping is that the right `DETECTOR_SUPPORT_ORIENTATION_*` message reaches `myProcessManager`. So I still need to check that the Landscape and Portrait numbers match what the hardware reports in `orientation`. The `DetectorSupportOrientationChanged` event still gets the raw value either way.

Three call sites have the wrong arity. `myRennotoProtocol.sendSetPositionResult(false)` needs a second argument. `sendSFDInformation(eject)` needs two more. Passing null for these seems right, since they are probably optional extras where null means "nothing additional", but I should read how each method treats null before relying on that. `setTableAPR` has the opposite problem: some callers probably pass only five arguments. Giving `withWorkspaceCorrection` a default of false keeps those callers working without touching them. I picked false because callers that never knew about the parameter shouldn't suddenly get workspace correction.

I'm deliberately not adding a new APR status enum or compatibility aliases for the old log types. The other table service files are being moved onto `EventTypes` and the BELVEVEX protocol constants, so matching those conventions is more consistent than reviving parallel types. The rest of the file should stay as it is: the guard in the sender 3 branch and the APR_SUCCESS push to `myProcessManager` both remain.

Success first means the project builds. Beyond that, a test should check the following:
- With the status at 0, `simulateMovePressed` and `stopAPRTest` still run.
- With the status at 1, and only then, joystick positions are forwarded.
- A Landscape orientation yields `DETECTOR_SUPPORT_ORIENTATION_HORIZONTAL` and a Portrait orientation yields `DETECTOR_SUPPORT_ORIENTATION_VERTICAL`, each once per actual change.
- Calling `setTableAPR` without the last argument behaves like passing false.
- An exception in one of the wrapped calls produces an error-level log entry containing the method name prefix.